Several helpers in the shared utility class misbehave. CopyDir moves a directory instead of copying it, deleting the source. The "previous five" and "next five" paging links can point to page zero, negative pages or past the last page. DateDiff gives quarters divided by four rather than multiplied, and overflows on ticks and milliseconds. CheckForUrl does not recognise https addresses. Thumbnails come out at a fixed width rather than a fixed height of 450, and the source bitmap stays open. The file and folder keys should come from the site's appSettings "fileKey" and "folderKey" in web.config.

CopyDir is the worst of these. Each file is copied with CopyTo and then deleted with fi.Delete(), and when the method ends it calls di.Delete(true) on the source directory. So it moves the tree, which no caller would expect from a method named CopyDir. I will drop both deletions so that only copying remains. I will also build the target path with Path.Combine instead of joining destPath, a backslash and the name. The subdirectory step already recurses through Path.Combine, so files and folders will be handled the same way. A test should copy a tree that has a nested file, check the contents at the destination, and check that the source file still exists. It should also call CopyDir on a source that does not exist and expect no exception.

The paging links compute currentPage - 5 and currentPage + 5 with no bounds. The previous link is shown when currentPage > 1 and the next link when currentPage < totalPage, so from page 3 the previous link goes to page -2, and near the end the next link goes past totalPage. I will clamp the first with Math.Max(1, …) and the second with Math.Min(totalPage, …). That keeps the existing conditions for when each link appears and only corrects the target page.

DateDiff has two separate problems. The "q" case divides the year count by 4, but quarters are years multiplied by 4, so one year should give 4. The "t" and "mm" cases pass Ticks and TotalMilliseconds through Convert.ToInt32, and ticks overflow almost at once. I will change the return type and the local variable to long, assign TS.Ticks directly and use Convert.ToInt64 for milliseconds. The other units can stay on Convert.ToInt32 because int widens to long without loss. Callers that store the result in an int will no longer compile, so I need to look for them across the project. The test should expect 4 quarters for a one-year span and exactly TimeSpan.TicksPerHour for one hour.

CheckForUrl returns the text unchanged when it starts with "http://" and otherwise adds a prefix, so https links get mangled. I will add a matching StartsWith("https://") check next to the existing one.

In the thumbnail helper the bitmap is created inside the try block and never disposed, which keeps the source file locked. I will declare it before the try and dispose it in a finally block. The call currently asks for a width of 150 and a computed height. The new goal is a fixed height of 450 with the width computed, so the computed value moves to the first argument and 450 goes in second. I still need to check that the value in fNewHeightRatio, which is calculated above, really is the width scaled for a height of 450, because the name says otherwise. The trailing separator should use Path.DirectorySeparatorChar instead of a hard-coded backslash. A test saving a 200×900 image should get a 100×450 thumbnail back.

Finally, fileKey and folderKey are hard-coded constants. I will read them from ConfigurationManager.AppSettings as static readonly fields. Because these fields are set when the class first loads, the configuration has to be in place before anything touches Utils. The test class therefore needs to set up the site's configuration in its constructor before any rule runs. I also need to confirm that web.config defines both keys, since a missing key would leave the field null.